Several Android screens use misleading local and parameter names. For example, the navigation-bar title setters take a string parameter named like a TextView widget, even though it carries the header text. Names should say what the values really are so the code is easier to read and maintain, with no change in behavior.

`SetNavigationBarTextTitleCenter` and `SetNavigationBarTextTitleLeft` both take a string called `textViewHeader`. That name reads like a reference to a TextView, but the value is only the text assigned to `textViewSubHeader.Text`. Next to the real widget fields `textViewSubHeader` and `toolbarMiddle`, this is confusing. I'm renaming the parameter to `headerText` in both methods and updating the assignment. I'm leaving the method names, the alignment settings and the ScrollingMovementMethod alone.

Callers probably pass the argument by position, so a parameter rename shouldn't break them. Any caller using a named argument would fail to compile, so I still need to check call sites. The same cleanup applies elsewhere. In one adapter, `companyList` holds projects. There is also `exitWithoutExtension`, a `loginData` bundle that actually carries invitation data, the misspelled `textViewUplodadedOnTitle`, and the opaque `vh_con` holders. None of these renames should change behavior, so the check is that the project builds and the titles still render with the same alignment.